When the server is told to use a shared PKI folder for its public certificate (PublicCert on, PublicCertDirectory pointing at a folder), /ca.crt does not serve the CA file from that folder. A configured folder should be found as reliably as a configured file, whether the path is absolute or relative.

ResolvePath turns a configured path into a real one. A rooted path is kept only if it exists. A relative path is tried against the content root and then each parent, because the host may run from an updates\ sibling. Both checks use File.Exists, which is false for a directory. So a folder setting like PublicCertDirectory resolves to null, and the shared CA is probably never found. I'll switch both checks to Path.Exists, which accepts files and directories. That keeps one helper and the same walk up the tree, instead of adding a second directory-only resolver or writing File.Exists || Directory.Exists twice.

There is a trade-off. A caller that expects a file could now get back a directory with that name, possibly one found higher up the parent chain. I still need to check each caller of ResolvePath to confirm it copes with that or rejects it. The test should run with ManageCertificate false, CertificatePath set to a missing pfx, PublicCert true and PublicCertDirectory set to an absolute temp folder holding the public CA file. It should then assert that /ca.crt returns exactly that file's contents.